If I reset the tag filter while the EPC pattern is shown in ASCII, the stored hex pattern gets mangled. The view converts its text to hex when HEX becomes checked, and it ends up converting the already-hex stored pattern a second time. After a reset, the stored pattern should show exactly as saved, in hex mode, with ASCII unchecked.

Today ResetValues puts fxTagFilter.EpcPattern back first and only then sets IsHexMode to true. It never clears IsAsciiMode. When the HEX radio becomes checked, the view converts its current text from ASCII to hex through asciiHexRadioButton_Click. By that point the text is already the stored hex pattern, so it gets converted again. The fix is to do the mode switch first. I set IsHexMode true and IsAsciiMode false, then raise PropertyChanged for IsHexMode explicitly so the view does its conversion on whatever the user had typed. Only after that do I assign EpcPattern, which overwrites the converted text with the stored value. I could try to suppress the view's conversion during a reset, but reordering stays inside the view model and leaves the view's behaviour alone.

A test should mimic the view. It subscribes to PropertyChanged and, on the first notification with IsHexMode true, whether named "IsHexMode" or an empty name, it runs MultiAsciiToHex on the pattern. It starts from ASCII mode with some typed text before subscribing, then calls ResetValues, and asserts that EpcPattern equals the stored "3008" and that IsAsciiMode is false.